Two network match tests each repeat the same opening by hand: reach the lobby, tap the search button, and wait for the search popup to appear. This copy-paste makes the tests harder to read and easy to let drift apart. I want that shared starting point written once, so every match test starts from the same known search state and a fix to it lands everywhere.

Right now two tests in NetworkMatchTests open with the same three steps. They call ToLobby(h), tap at (740, 490), and assert through h.Until that Harness.App.nPopupState reaches 4096 within 60, failing with "no search popup". After that they go separate ways. One steps 30 and then plays the peer to a loss. The other reads MainApp.my.RID before doing the same. The shared part is a real state in the game, the search popup waiting for an opponent, so it deserves a name. It fits beside ToLobby as a static helper that takes the Harness.

I'll keep the assert inside the helper, with the same message and timeout, so a failure still says the popup never came up. The per-test extras, like the Step(30) in the first test, stay in each test. Folding them in would change what the second test does. Nothing outside these tests needs to change. Each test should behave exactly as before, and future match tests can start from the helper.